Event resources served by the API get a Self link that points to an environments URL and not to the event itself. Clients that follow an event's Self link end up at the wrong resource. Event resources should link to their own event URL.

In the event resource mapping, the Self link is built with UrlTemplate.Resolve from WebRoutes.Api.Environments.Get and the event's id. So an event's Self link resolves to an environments path holding an event id. This is probably a copy-paste slip. It happens because the API route table has no entry for events at all, so there is no correct route to use. I'll add an Events class beside the others with a Get route under Root + "/events/{id}". That follows the same one-class-per-resource pattern as Environments and Feeds. Then I'll point the mapping at it. I don't want to hard-code a path string in the mapper, because that would break the convention the route table sets up.

The same mapping file also has the task resource's Interruptions link resolved from WebRoutes.Api.Tasks.Index and not from Interruptions.Index, so I'm fixing that too. A test should pin down that a task with id servertasks-1 gets "~/api/interruptions?regarding=servertasks-1". A matching check on the event Self link would also be worth adding.